When a dungeon finishes, the amount passed along with the dungeon-finished notification is named and documented as "entry tickets received" (입장권), but it is really the number of rewards the dungeon grants. The names should say what the value is, so listeners don't mistake it for tickets.

Right now the dungeon-finish path reads DungeonKind and the level from Player.DungeonLevelOf(DungeonDamage), sets DungeonKind to -1, and stores Player.GrantDungeon(kind, level) in a local called tickets. It then calls RebuildField and raises DungeonFinished with kind, level and that value. The summary on DungeonFinished also calls the third argument 받은 입장권. GrantDungeon hands back the amount of reward it granted for that dungeon, which is probably not entry tickets at all. Ticket gains already have their own TicketsGained event, so the current wording invites confusion. I'm renaming the local to amount and changing the summary to 받은 보상 수.

This is a naming and documentation fix only. The call order, the DungeonKind reset before RebuildField, and the event signature Action<int, int, int> all stay the same, so subscribers still compile. I should still check each DungeonFinished handler to make sure none displays the number as tickets. No new test is needed. At most, a test could confirm that the third event argument equals what GrantDungeon returns.